Cheque text printed with a wide font ratio is padded wrongly. NormalizeString computes padding as if each character took one column, so widened text drifts out of position. Padding should account for the real width of the characters so that alignment holds for every font ratio.

In NormalizeString, the string is first cut to floor(maxLength / RatioW) characters, since each character takes RatioW columns. The padding is then computed as floor((maxLength - str.Length) / RatioW). That subtracts the character count, not the width those characters occupy. With RatioW = 2, maxLength = 10 and 3 characters, this gives 3 spaces where only 2 fit. The total line overflows and shifts left- or right-aligned text. The comment above the code records the same wrong arithmetic, so I'll correct it too.

The fix is to subtract str.Length * RatioW before dividing by RatioW. That keeps the existing truncation logic and the per-ratio division unchanged. When RatioW is 1, the result is identical to today. After truncation, str.Length * RatioW never exceeds maxLength, so the padding cannot go negative. A test should pin ratio 2, maxLength 10, with a 3-character string getting 2 padding spaces and a full 5-character string getting 0.